On Mono, the login dialog crashes after a successful login. The main window's login handler hides the dialog, and its handle goes away. A later account-state callback then arrives on another thread and tries to marshal onto the dialog, which throws. On Windows the same flow works. Login needs to finish cleanly on both platforms.

Right now the dialog handles account-state changes in two places: the hide branch and the UnLogin/Disconnection/Login cases. Each checks `this.InvokeRequired` and, if it is true, calls `this.Invoke`. Once the main window's login handler has hidden the dialog, its handle no longer exists. Windows then reports InvokeRequired as false, so the code runs the else path directly. Mono reports true whenever the call comes from a thread other than the creating one, and calling Invoke with no handle throws.

The simplest fix that works on both platforms is to require `this.IsHandleCreated` alongside InvokeRequired in both spots. On Windows nothing changes, and on Mono execution falls through to the non-invoke path. I could instead catch the exception or use BeginInvoke, but both would hide real errors, and BeginInvoke also needs a handle. One edge case still needs a look: the direct path may touch controls from a background thread while the handle is gone, so I should check that this is harmless.

A test should raise a state change from a worker thread after the dialog is hidden and confirm nothing throws.